In the rollback item, the two statements in Execute and in the finalize path that pick the media source mode wrap the whole conditional and its condition in redundant parentheses. This makes a simple ternary harder to read. The expressions should be written plainly, with no change in behaviour, so the rollback code stays easy to scan and maintain.

In Execute and in the block guarded by DeleteBackupOnFinalize, sourceMode is set from MediasLoader.IsMediaEmbedded(Backup.mediaId). The result is ProductSourceMode.Instance when the media is embedded, otherwise ProductSourceMode.Installation. Both statements put one set of parentheses around the method call and another around the whole conditional. Neither changes anything: a method call binds tighter than the conditional operator, and an assignment's right-hand side needs no grouping. So the fix is to drop both pairs in each place and keep the call, the two enum values and their order exactly as they are.

I could pull the shared expression into a helper, since the same line appears twice. But that goes beyond a readability touch-up and would alter the file's structure, so I'm leaving the duplication alone. The following LoadMedia call and the null check on mediaObject stay as they are. Nothing else needs changing. Because the compiled behaviour is identical, existing rollback tests should pass unchanged, and no new test is needed beyond confirming the build still succeeds.